Location searches send the user's typed text straight into the query string without escaping. Addresses containing characters such as &, #, + or spaces get cut off or misread by the server. Both the autocomplete lookup and the exact address lookup should send the full text intact.

The autocomplete lookup builds its request by concatenating locationAutocompleteUrl, "?searchText=" and the raw searchText before passing the result to CommonUtil.GetUri. The exact-address lookup does the same with locationUrl and Address. A user-typed address can contain characters that mean something in a URL: & starts a new parameter, # starts a fragment, + may be read as a space. So the server receives a truncated or changed search term. I'll run each value through Uri.EscapeDataString at the point of concatenation.

I'm keeping the plain concatenation rather than building a query-string helper, because there are only two call sites. I'm escaping just the value, not the whole URL, so the base URL is left alone. EscapeDataString throws on null, and today a null search sends an empty parameter, so I'll coalesce to string.Empty to keep that behaviour. I'll also update the comment, since it says the text goes unescaped. I still need to check that CommonUtil.GetUri doesn't escape the string again, which would double-encode it. A test should send text with &, #, + and a space and confirm the value reaches the server unchanged. A second test should confirm that null still produces an empty searchText.